Two pet interface tests prove less than they should and leave traces behind. The skill checks compare the interface against the UI interface's own answers, so a wrong cooldown or skill name still passes, and a missing skill item quietly expects an empty name. The food editor test writes a JSON file into the real project Resources folder and deletes it afterwards, so a failure leaves it there. The tests should pin known values and never touch project data.

Today the interface test asserts that inf.GetSkillCDTime(31, 2) equals whatever LTUIInterface.instance.mInf returns for the same arguments. For the skill name, it looks up getSkillItemId(1) there and expects an empty string when that id is not positive. This checks two code paths against each other, probably through the same underlying lookup. If the data or getSkillItemId is wrong, both sides agree and the test still passes. The empty-string fallback also hides a missing item completely. getSkillItemId in TestUIInterface now resolves the item from the pet config that carries the skill id, not from a fixed table. I want the test to state the expected result directly: a cooldown of 28 for pet 31 at evolution 2, and the Magnet item's name for skill 1. That way a regression in either the data or the lookup fails loudly. The 28 should probably be checked against the pet data once more before I rely on it.

The food editor test builds a path under Application.dataPath/Resources, deletes it, runs CreateDefaultPetFood, reads the file and deletes it again. If an assertion fails, the final delete never runs, and a stray tmp_pet_config.json is left in the project. Rather than wrap this in try/finally, I run the command inside a temporary data directory from the shared test tools, which hands back that directory. Then I read Resources/tmp_pet_config.json from it. The test should still pin the item ids 41, 42 and 43 in order.